Two connection problems need fixing. Stopping an ONVIF device search does not end it right away: completion is only reported once the full 20-second search runs out. Also, asking the profile control for the second profile with GetProfile2(1) should return a profile.

According to the test's comment, DiscoverDevices runs a 20-second search and signals completion only when it ends. StopSearch probably halts probing but does not end the wait, so a caller waiting on completion is held for the rest of the window. A shorter timeout would only hide this. Instead, I want StopSearch to cancel the pending wait and raise completion at once. Completion must still fire exactly once if the timer and the stop race each other, and a stop with no search running must do nothing. The test resets the completed event, starts a search, stops it right away, and expects completion within 5 seconds.

For profiles, GetProfile(0) already returns "MainStream" and VideoSourceControl.Load(0) works. GetProfile2(1) is probably returning null today. I still need to check whether its lookup, its index bounds or its caching drops later profiles. The test asserts that GetProfile2(1) is not null after the correct password is set, before the wrong-password part runs.